A local dictionary in the data constructor that maps marketing IDs to sprite names has a misspelled name, "speiteForId". It makes the code harder to read and search. Rename it to the correct spelling. Behaviour must not change, including the exception thrown for IDs outside 1 to 5.

The constructor reads WaitTime, XPReward and SoftCurrencyReward from the data array. It then builds a local Dictionary<int, string> named speiteForId, which maps IDs 1 to 5 to the marketing_icon_* sprite names, and indexes it with ID to set SpriteName. The name is plainly a typo for "sprite". The same pass tidies other unclear local names elsewhere, such as segmones, siper, component and component2. This is just a rename of a method-local variable, so nothing outside the constructor can refer to it. No other file needs to change for this one.

I keep everything else as it is. The dictionary stays built inside the constructor, and the indexer still throws KeyNotFoundException for IDs outside 1 to 5, as the existing comment says. Moving the table to a static field or switching to TryGetValue would go beyond a rename and is not what this task is about. A test only needs to confirm that SpriteName still maps each ID 1 to 5 to the same sprite and that other IDs still throw.